There is no test coverage for delivering an order that was already paid with the ticket (senha) payment mode through the POS in delivery mode. We want an automated test for this flow. A partial delivery should produce a document billed to the public client. That document should be paid with the ticket mode, and the order's remaining balance should go down. A later delivery that asks for more than the remaining balance must be refused. This matters because an over-delivery that goes through would hand out goods the customer never paid for.

The tests in this class already build documents, series and users through helpers such as Serie, ClientePublico, NewUser, NewProduto, NewSerie and Doc. An earlier test in the same class checks a delivery that yields a "vale" document for 2.50. Nothing pins down the plain case of an order integrated as a FacturaRecibo and then delivered incrementally in POSEntrega mode. That case covers how the delivered document is paid, who it is billed to, and whether the saldo analysis stops a delivery that asks for too much. I add one fact test rather than changing production code, because the need is coverage of behaviour that probably already exists in PosSession and EntregaIncremental.

The setup needs a POSEntregaDesktop series of type FacturaRecibo and the public client. It also needs a SENHA payment mode, created only when ModoPagamento.getDefaultSenha() returns null, so the test does not clash with a default that already exists. I create an order for two units of a 2.00 product, integrate it, and build the delivery with EntregaIncremental.CreateFromDoc. A POSEntrega session with one unit should close into a document for 2.00. That document should carry the public client's ID as refTerceiro and hold a single payment whose mode type is SENHA.

After that close, I reload the delivery with GetByID so the saldo comes from stored state and not the in-memory object, and expect GetSaldo to be 2.00. Then a second session adds two units, which is more than the balance, and Close must return PosResults.AnaliseSaldoResultError. The test should assert that exact result rather than just "not ok", so a refusal for some other reason cannot pass it by accident. The test does not check that the balance is left unchanged after the refusal.